Saving user notes fails when a note holds a null value, for example after setting "Name" to null or reading a note with a null default. Saving should not throw. A null note should simply read back as missing, and an empty dictionary note should still round-trip as empty.

When notes are serialised, each entry is written as key, type name and value, and the type comes from calling GetType() on the stored value. ObjectValueToString also switches on obj.GetType().ToString(). A null value therefore throws a NullReferenceException in both places. SetValue with null can put a null in, and GetValue with a null default probably does too by storing that default. I could drop null entries before writing, or refuse to store them. The smaller fix is to fit null into the format that already exists. I write an empty type and an empty value, fall through to the default case, and let ParseNotesPart's existing skip of unknown parts drop it on load. The comments need updating to say that null reads back as missing.

The test should put a null in through both SetValue and GetValue, and also store an empty Dictionary<int,int>. It then saves and reloads from the same data path. After reload it should check that both null keys return the caller's default and that the dictionary comes back empty rather than as the default. It should also check that no exceptions were logged.